The solution-management logic can export a solution in existing ways, but it cannot yet export class or teacher timetables through a Word template. Callers need entry points for these exports now, so the UI can be wired up. Until templated export exists, they should get a clear failure message.

Right now the solution logic has export paths that end with Owner.CloseSolution() and return a result. It has nothing for exporting a class (squad) timetable or a teacher timetable through a Word template. Other layers are being extended in the same pass, such as message editing and listing online users. Callers probably need stable signatures now so they can compile against them. The template engine itself is later work, so I'll add ExportSolution_WordSqd and ExportSolution_WordTch. Each takes the export file name, the template file name and a HashSet20<long> of squad or teacher ids, and each returns a failed KeyText<bool> with the text "模版输出课表尚未提供".

I'm not throwing NotImplementedException. Returning KeyText<bool>(false, …) fits the existing result convention, and the UI can show the message instead of crashing. Any interface that exposes these methods may need matching declarations, and that still needs a look. A test should check that both methods return Key false with that message, whatever arguments are passed, including empty id sets.